In the Generator page's document-loading path, the locally computed checksum is held in a variable named `sumaKontrolna1`. The name says nothing about what it holds and sits next to the `sumaKontrolna` method it comes from. Rename it so the comparison with the incoming checksum reads clearly. Behaviour must not change.

When a document loads, the code reads the checksum from the `val` attribute of the `SumaKontrolna` element into `sumaKontrolnaIn`. It then computes its own checksum by calling `sumaKontrolna` on a clone of the document and stores it in `sumaKontrolna1`. Much later in the same block, the two strings are compared to decide whether to report that the document loaded correctly. Because the computed value is used so far from where it is set, the trailing "1" gives no hint that it is the computed value, and it is easy to confuse with the method name.

I am renaming it to `sumaKontrolnaObliczona` ("computed checksum"), which pairs naturally with `sumaKontrolnaIn`. This matches the descriptive Polish names being given to variables in other files, such as `slowniki`, `listaBledow` and `kategorieBudzetu`. The declaration and the one comparison are the only uses I need to update, and I should confirm that with a search. Nothing else changes. Existing behaviour is enough to test this: a document whose checksum matches still produces the "Dokument został wczytany poprawnie" message, and a mismatched one does not.